Several kinds of literal constants compile to the wrong IL. A negated integer literal such as the -5 in "-nPrice * -5" loses its sign. A decimal literal whose digits, with the point removed, do not fit in 32 bits gets a wrong value. A date/time literal with a fractional-seconds part passes microseconds where milliseconds are expected. A literal with fewer than four time parts leaves the DateTime constructor short of arguments. Each of these silently changes program behaviour or produces IL that does not verify. All four should give the correct value.

In the code that emits literal tokens, an integer literal writes mstrText straight into Ldc_I8 or Ldc_I4. It ignores whether the literal is negated. The unary-minus emission in the expression code skips literal operands and expects the literal to load its own sign. So the literal has to prefix "-" when mNegative is set. Otherwise "-5" becomes ldc.i8 5. I will do this for both the Number and the int32 branch.

For decimals, the digits are joined into a long, lowWord, which is written in hex as the low word, with the mid word hard-coded to 0. Any value above 32 bits is then emitted as one oversized ldc.i4 operand and the upper bits never reach the mid word. The fix is to emit the lower 32 bits as the low word and lowWord >> 32 as the mid word, each cast to int. I will keep the high word at 0. Casting to int gives two's-complement hex such as a43b7405, which ldc.i4 takes as an int32 bit pattern. The constant-symbol path in the other file needs the same split, and there the sign also has to come from the value.

For date/time literals the segments are pushed one after another. The segment at index 3 is fractional seconds in microseconds, but System.DateTime's seven-int constructor takes milliseconds, so I divide that one segment by 1000. The existing Ldc_I4_S branch for small values still applies, and 123456 becomes 123. The padding is also wrong. "if (time_segs.Length < 4)" pushes a single zero no matter how many segments are missing. A loop from time_segs.Length up to 4 keeps the stack at seven arguments whenever fewer than four time segments are present.

A test should check these exact IL shapes. nPrice negated through op_Explicit, op_UnaryNegation and op_Implicit, followed by "ldc.i8 -5". The value 5000000000.5, both as a literal and as a negative global constant, should load 0xa43b7405, then 0xb, then ldc.i4.0, with sign 0 or 1 and scale 1. A timestamp ending in .123456 should produce 0 and then 123 right before newobj.